The HUD code that sizes the lantern oil and fuel meters wraps `fullWidth` in an explicit float cast that adds noise and nothing else. Please simplify those width calculations so they read cleanly, with no change to how either meter is drawn.

Both meters set `guiPart.Width` by multiplying `fullWidth`, cast to float, by the player's percentage (`getLanternOilPercent` or `getFuelPercent`) and by `screenScale`, then truncating to int. The float cast only matters if the multiplication would otherwise be done in integer arithmetic. I expect the percentage getters return a float, since a fraction is what makes sense here. In that case `fullWidth * percent` already promotes to float before `screenScale` is applied. Dropping the cast then leaves the evaluation order and the result the same, and the final int truncation stays where it is.

The risk is the getter return types. If either getter returned an int, such as a 0–100 value or an already truncated fraction, removing the cast would not change the meter widths, since the integer product is exact before `screenScale` is applied. So I still need to confirm both signatures before relying on this. I also want to check that `screenScale` is floating point, though it is applied after the percent and so does not decide the promotion. A test should show that both meter widths are identical at empty, partial and full levels and at more than one screen scale.